This module is full of casts and one-use temporaries that add nothing: pointers cast to void* before calls that already accept any pointer, a byte read cast to byte, a ushort length written through a short* cast, and locals that only carry a value to the next line. They make the pointer-heavy code harder to review, because every cast looks like it might matter. I want these spots reduced to their plain form so that the casts that remain mean something. The code must behave exactly as before: the same bytes read and written, and the same values stored and passed.

In C#, any unmanaged pointer converts implicitly to void*. So the explicit (void*) casts on the arguments to FindPtrListNode, WriteBytes and ReadBytes do nothing, and I can drop them without touching the signatures. Two setters also copy a value into a local just to use it once: `enabled` before the store at device offset 1420, and `instance` before WriteLogMessage. Folding these inline changes nothing, because the cast to LogLevel still happens at the call. The same cleanup is going on in the companion file, where there are `(nint)` round-trips, `(void*)` arguments, a `(byte)(... ? 1 : 0) != 0` comparison, `4294967295ul` written instead of `uint.MaxValue`, and a `count` temporary. This file should read the same way.

Two spots need more care than the others. The header writer stores the new length through `*(short*)length` with a short cast. Writing `*length = (ushort)(*length + 6)` stores the same two bytes, because truncating to 16 bits is the same for short and ushort. That only holds if `length` really points at a ushort, so I have to confirm its declared type before I rely on it. In the length-prefixed reader, `(byte)data[1]` becomes `data[1]`. This is only redundant if `data` is a byte pointer. If it were sbyte, dropping the cast would turn lengths of 128 or more into negative values and change which payloads count as too long. I need to check that declaration too.

Tests should pin the behavior at the edges. The header writer should add 6 to the stored length and return header plus 6, including when it wraps near the 16-bit limit. The reader should treat a length byte of 0xFF as 255. With fewer than 2 bytes available, it should return null and leave the remaining count unchanged, and with an oversized length it should have already subtracted the 2. A short read in the chunked loop should still throw and skip the remaining chunks. The flag stored at offset 1420 and the log level passed to WriteLogMessage should be unchanged.